The missed-meds dashboard control no longer lines up with the shared vocabulary it depends on. The sort options, the security right that gates the insert button, and the history display types have been renamed or regrouped in common code. This control still uses the old members. It needs to match the current names so the dashboard builds again, and its behaviour must stay the same: the default sort, the button's permission gating, and the one-versus-many editor view.

This control lists two sort choices, Time and MedCart, with Time as the default. On every reload it enables btnInsert from GalsaNex.Security.SecurityRight.SolveMissedMeds. When orders are sent for closing, it sets the history updater's DisplayType to MissedMedExOne for a single checked row and to MissedMedExMultiple for two or more. The shared Sorting, SecurityRight and HistoryGrid.HistoryDisplayType enums now probably name these concepts differently. I read the new names as ScheduledDateTime, EditResults, and SingleOrder/MultipleOrders. So each reference here has to move to the matching member. I am not adding a compatibility alias, because that would leave two names for one meaning. The sibling dashboard and task controls are getting the same renames.

The code sits inside namespace DortaRex.GalsaNex. That means an unqualified GalsaNex.Security probably resolves against the enclosing namespace rather than the top-level one. I am prefixing it with global:: as the lab controls do, rather than adding a using or an alias. For SolveMissedMeds I need to confirm that EditResults is the right that now covers resolving missed meds, and not just a near match. The same goes for ScheduledDateTime: it must order rows the way Time did. The count check stays exactly as it is: one row gives the single view and anything else gives the multiple view. A test should pin the default sort and the sort list, check that the insert button follows EditResults, and check that one versus two closing orders picks SingleOrder versus MultipleOrders.